The forge's piece counter and auto-combine misbehave. Two quick taps on the make button produce one piece, but the field count can move by more than one, so the counter drifts from the real number of pieces and the field can report full too early. Auto-combine also goes wrong when pieces of one level sit on the same spot: it should still merge every pair exactly once. After a reload, only the merged piece should come back.

Right now GameManager's CountPiece both checks for room and raises _curPutNum, then calls PutNumCalcul, every time it lets something through. Hammer and GetItem both go through it, so a tap can be counted at the hammer step and again at the make step. The count then no longer matches the pieces that exist, and the cap at _maxPutNum triggers caution 2 too soon. My plan is to make the check pure, renaming it HasRoom, and raise the count only in EquipWeapon.CreateDefultEquip, where a piece is actually made. Counting per tap or per hammer swing would keep the same drift, because a swing does not always yield a piece.

In the auto-combine pass, a piece that has already merged is probably deactivated but is still in the list. When pieces overlap, the merge happens at once, so a later pair can still pick up the inactive piece. I will only pair pieces that are both active, which keeps the once-per-pair rule without rebuilding the list partway through the pass.

The forge tests need to pin this down. Two ClickMakeBtn sends followed by the wait should leave four pieces with _curPutNum[0] at 3. The full-field check then expects four pieces, not three. In the merge test I make three extra Sword1 pieces, stack them on the merged Sword2, run AutoCombineButton 0, and expect no Sword1 left. After the reload, the only piece on the field should be Sword2.